The test accessor classes for the test-function evaluators call hidden members through reflection. Every one of these wrappers builds its argument arrays in locals named `a` and `c`. Those names say nothing about what the arrays hold, so readers have to work out which array carries the parameter types and which carries the values. In the variants that use explicit types to resolve overloads when an argument may be null, that makes mistakes easy to miss. I want the names to say what each array holds, applied the same way across all accessor files, with no change in behavior.

Today each shadowed member, such as the `get_EvaluatorType` getter, `Clone(Cloner)` and `Evaluate(double, RealVector, AdditiveMove)`, allocates a `Type[]` called `a` and an `object[]` called `c`. It fills them position by position and passes both to `m_privateObject.Invoke` along with the member name. The comments in this file already explain why the types are given explicitly: so that `Evaluate` still resolves when an argument is null. A reader has to map `a` to types and `c` to values to follow that reasoning. The names are simply uninformative.

I'm renaming them to `paramTypes` and `paramValues` everywhere, including in the sibling accessor files that use the older attribute-style form. Some of those files also wrap the array in a redundant `((Type[])(a))` cast. Since the variable is already `Type[]`, I'm dropping that cast as part of the rename. I'm deliberately not merging the boilerplate into a shared helper or using collection initializers. Each accessor stays self-contained and the edit stays mechanical, with no chance of changing which overload `Invoke` selects. The array sizes, element order, member-name strings and return casts all stay as they are.

This is a pure rename, so the main thing to check is that every `Invoke` call passes the types array before the values array, exactly as before. I also need to confirm no `a` or `c` survives in a method where the other one was renamed, because that would not compile. The existing tests that go through these accessors should keep passing unchanged. It is probably worth running the ones that pass a null `move` to `Evaluate`, to confirm that overload resolution through the explicit types still works.